When a pinned host key mismatch is detected, the resulting host-key-changed error cannot carry the underlying exception that led to it, so the original cause is lost from logs and diagnostics. It should be able to wrap an inner exception, like the other transport errors do.

Today HostKeyChangedException takes only the host, port, algorithm and the two fingerprints, and passes just the formatted message to the TransportException base. Its siblings, AuthenticationFailedException and ServerBusyException, already accept an Exception? inner and forward it, so this one is the odd one out. Any caller that catches a lower-level failure while verifying the key and then throws this exception has to drop that failure, and the stack trace that explains the mismatch disappears.

I'll add an optional trailing Exception? inner = null parameter and hand it to the base constructor. Making it optional and last keeps every existing five-argument call compiling unchanged, and the message text stays the same. The places that throw this exception, in other files, probably need a look to see where a caught exception should now be passed through. A test should construct the exception with an inner exception and assert that InnerException is that instance, and that without one it stays null while Host, Port and Message are unaffected.